The product editor code has small warnings and clutter. Fire-and-forget cache tasks are assigned to local `task` variables that are never read, which triggers unused-variable warnings. Overlay bitmaps go through throwaway locals before being assigned. We want these spots cleaned up so the build output is quieter and the intent is obvious, without changing how overlays load or how caching runs.

The current code loads an overlay by checking `File.Exists` on the `Location` of the selected `FrameList` or `GlasslessList` entry. It then builds a `Bitmap` into a local `bmp` and assigns that to `OverlayImage.Source`. The companion editor does the same with `oBit`. The caching branches for frame, glassless and canvas each capture `Key` with the render snapshot and then write `Task task = Task.Run(() => CacheImage(...))`. Nothing reads `task`, so the compiler reports unused locals, and a reader could think the task is awaited somewhere. The nearby comments already say completion is not observed there, so the code should show the same thing.

I'll switch each of these to an explicit discard, `_ = Task.Run(...)`. That keeps the fire-and-forget behaviour and states it outright. I considered awaiting the tasks, but that would change timing and make callers wait on caching, which goes beyond a cleanup. For the bitmaps, I'll construct them inline in the assignment. The `File.Exists` guard stays, and so does the ordering. The "multi" caching call and the overlay code in `ProductEditor` follow the same pattern and get the same treatment. No behaviour should change, so a test only needs to confirm that overlays still show for existing files and that cache entries still appear under the right keys.